Form1 does not compile: its fields, such as waveformGraph1–4, the cursor and histogram combo boxes, scatterGraph1–4 and components, are declared in several partial files at once. Each member should be declared exactly once so the data logger builds and runs again.

Form1 is split across several partial class files. Many of them redeclare the same private fields: the WaveformGraph and ScatterGraph controls, the PriCursor, SecCursor and Histogram combo boxes, the XYCursor and XAxis objects, saveFileDialog1, InstrumentTabControl, the status labels, components, and the GraphDataBuffer arrays and DateTimeFormat2. C# treats every partial file as one type, so each repeat is a duplicate-member error. Renaming cannot fix this, because the graph and event-handler code refers to these exact names. The fix is to keep one declaration per member and delete the stray copies. Before deleting, I still need to confirm which remaining file holds each surviving declaration, including the buffer arrays and the doc comments about slot and tab ordering.

In the same class, the IsOS import from shlwapi.dll and OS_ANYSERVER look unused, so I drop them after checking for callers. I also take static off GetOS and then check that every caller is an instance member. The test is a clean build, the form loading with all four instrument tabs wired, and GetOS still returning labels such as "Win7 64bit SP1" or "---".